The WorkflowActionOrdering entity can only be created empty and then filled in property by property. That is awkward next to sibling entities such as SecurityAccessObjectType and WorkflowActionTypeEnum, which offer a constructor that takes their column values. I want WorkflowActionOrdering to accept its workflow action id and ordering when it is created, so callers can build a populated instance in one step.

Right now WorkflowActionOrdering is a partial class over WorkflowActionOrderingBase. It has a single parameterless constructor that chains to base() and nothing more. Any code that needs an instance has to construct it and then set WorkflowActionId and Ordering by hand. The sibling entities chain a value constructor to their base class. I'm not sure WorkflowActionOrderingBase has a matching two-argument constructor, so I'll have the new overload take an Int16 workflow action id and an Int16 ordering and assign them through the public properties. That means the base setters run, and any change notification they raise will fire during construction. I'll note that in a comment so nobody is surprised by it.

While I'm here, I'll bring the usings and doc comments in line with the other generated entities: add SqlTypes, SqlClient and the project namespaces, and drop the using-directives region. The empty constructor stays. A test should check that the new constructor sets both properties to the values passed in. It should also check that the default constructor still works.